The radial node label placer derives from a base class, and calls helpers on it, whose names carry no meaning: LXGl, VNwh, QXGe, RXG8, jXGx and hXGu. Anyone reading or extending the placer has to guess what the base class provides and which method a subclass is meant to override. I want the placer to refer to its base class and the inherited operations by descriptive names, with placement behaviour left exactly as it is. This fits the wider naming cleanup going on in other files.

The placer computes label rectangles for a node. It starts from a direction, may rotate it by π when the auto-flip check holds and the direction's TXJX() is positive, and then stacks the labels centred on the node. Each later label moves down by its height plus the spacing. For outside placement, the centre offset is half the node size plus the spacing plus half the widest label's width. Every one of these steps depends on inherited members whose names say nothing. Judging from how they are used, QXGe is the auto-flip switch, RXG8 returns the total height of the label stack, jXGx returns the widest label, and hXGu returns the spacing. VNwh is the override that produces the layouts.

I will rename them to NodeLabelPlacer, GetLabelLayouts, IsAutoFlipEnabled, GetTotalLabelHeight, GetMaxLabelWidth and GetSpacing. The renames have to happen in the base class itself. Overrides and call sites in other subclasses and callers need the same update, so I still need to search the project for every use of VNwh and the helper names. I am leaving FXwh and its methods (TXJX, kXwp, RXwI) alone here. Renaming those reaches further, and they are not part of the placer's own contract.

Because this is purely a rename, the output must not change. A test should pin down the offset for outside placement. The file's own example is node size 20, spacing 5 and label width 30, which gives 10 + 5 + 15 = 30. It should also check that stacked labels are spaced by height plus spacing, and that the flip happens only when auto-flip is enabled.